In the grid setup code, the two image maps that turn cell values into icons are named `hash` and `hash1`. The names say nothing about which map feeds the "error" column and which feeds the "extension" column, so anyone reading or changing the icon setup has to trace each one to its column. Give them names that say what they map. Grid behaviour must stay exactly as it is.

Right now the setup builds one Hashtable that maps the value 1 to image 0 of iExtension and assigns it as the ImageMap of the "error" column. It builds a second Hashtable that keys each image by the matching entry of the ext string array and assigns it to the "extension" column. Both columns then get ImageAndText false and CenterCenter alignment. The problem is only readability. `hash` and `hash1` are generic, and the number suffix hints at an order that means nothing. So I am renaming them `imageMap` and `extImageMap`. These names match the ImageMap property they feed, and the second one says it is keyed by extension string.

This is a pure rename of two local variables. Their declarations, the Add calls and the ImageMap assignments change together, and there are no other references in that block. I am not touching the loop, the ext array or the comments about ordering, distinct keys and case-sensitive matching, so the way icons map stays as it is. Because the variables are local, nothing outside this method can depend on the names. The only thing a check needs to confirm is that both columns still show the same icons for the same cell values after the rename. The build confirms that no old name is left behind.